The field-play enums are being renamed and consolidated into one place (RunMode, BallKind, BallState), but FieldRunner.Moving still checks the old run modes, so it no longer compiles. Moving must reflect the new modes, where a runner committed to a base counts as moving. Renderers and the sim depend on this.

Today FieldRunner.Moving returns true when the runner is Alive and Mode is one of ToNext, OnPath, ToCatch or EmergencyReturn. Those names no longer exist. The new RunMode is Stand, Lead, Run, Return, Halfway, Trot, Wait and TagUp, and its doc says that Run, Trot and Return are the ones that move. So I map Moving onto those three and keep the Alive guard, so a runner who is out or has scored still never moves. Lead, Halfway, Wait and TagUp stay non-moving: the runner is off the bag but not committed to a base. I also update the doc comment from "four modes" to "three".

RunMode travels over the network as an int, so I only rename modes here and never reorder them. The same rename has to reach other callers: the Ballpark view checks for RunMode.Run and Lead, and FieldPlay uses BallKind.LineDrive. Any other use of Moving or the old modes still needs a look. A test should confirm that Moving is true only for Run, Trot and Return, and that it is false for a runner who is Out or has Scored, whatever the Mode.